Moving a triangle element is broken. The new location is thrown away, and a closed figure gets its first point appended again every time it is moved. A move should keep the figure's points exactly as they are, whether it is open or closed, and should apply the requested location.

Right now `TriangleElement.With(Point2d location)` ignores its `location` argument entirely. It rebuilds the element through the constructor that takes the points and a closing flag, and it passes `true`. So the element never actually moves. Worse, that constructor appends the first point for a closed figure, so a closed triangle accumulates one more duplicate closing point on every move. It also looks like an open figure gets forced closed, which is probably wrong as well. The root cause is that the rebuild re-runs the normalising constructor on points that were already normalised.

I'll add a private constructor that takes the already-built `ReadOnlyCollection<Point2d>` and the location, assigns `Points` directly, and passes the location to the base. `With` will use it. That avoids re-running any closing logic and keeps the points as they are. Tests should check that repeated moves of a closed triangle keep the same point count, that an open one stays open, and that the result's location equals the one passed in.